Every test that opens the kingdom map has to hand-craft and send its own kingdoms list after the client asks for it. The copies differ and drift apart. The test server should answer that request itself, like a real session, so tests only wait for the view.

Today, after the map button is clicked and RunUntilRequest("act.knd") sees the request, the map test pushes a knd.lst message with kingdoms 7 "Seven" and 8 "Eight" through Send. The session test builds its own list around the current city's KingdomId, calls RunUntilAnswered, and then Server.Send. The reply belongs to the server, so I want one standard kingdoms answer that the fake server probably gives to every act.knd. The map test should then just RunUntil the KingdomsView is current and ViewSwitcher is no longer switching.

The session test's "South" assertion no longer holds once its own list is gone. It should check the shared data instead: KingdomsById[8] named "Eight", alongside IsKingdomListExpired being false. I still need to confirm the shared reply works for the map test's FindKingdom steps, which expect a known kingdom and refuse an unknown number. I also need to check that no other test still sends its own knd.lst, which would now arrive twice.